The sale bill transaction form no longer compiles against the shared types it uses. The enums for document kinds, record navigation, form modes and event log types have been renamed and consolidated, and this form still uses the old member names. The form should build again and behave exactly as before. It should open on the most recent bill, look up rates and batches as a sale, put focus on the right control in edit and browse modes, and log failures as errors. No user-visible behaviour should change.

The form still uses the old enum vocabulary. `DocumentType.SaleBill` is passed when it builds the batch dialog through `DocumentMethods.GetNewBatchDialogFormObj` and in the three rate lookups keyed on `SaleBillRateMasterEnabled`. `RecordNavigation.Last` is passed to `NavigateRecord` when the form finishes loading without a specific record. `REventType.Error` goes into `Program.LogEvent` in the exception handlers and in the background worker's completion handler. `FormMode.EditMode` and `FormMode.BrowseMode` decide where focus lands once the load finishes. The shared enums probably no longer expose these names, so every one of these references fails to compile.

The fix is to move each reference to the current member. `SaleBill` becomes `DocumentType.Sale`, `Last` becomes `RecordNavigation.MoveLast`, and `Error` becomes `REventType.iTError`. The mode checks become `FormMode.UpdateRecord` and `FormMode.ReadRecord`. Other forms that change alongside this one make the same moves: `iTError` in their loggers, the `Move*` navigation names, and `JournalVoucher` for the voucher document type. So I keep to that vocabulary and do not invent my own mapping.

I considered adding the old names back as aliases inside the enums so this form could stay as it is. I don't want to. Duplicate members with the same value make switch statements and `ToString()` output ambiguous. `ToString()` matters because at least one caller passes a `DocumentType` name as a string to `PartyAdjustment`. Aliases would also leave two vocabularies in use across the forms. Renaming at the call sites is mechanical, and the compiler checks it.

The mode checks are the part that needs care. The value being compared comes from `dicArg[tdc]`, cast to `FormMode`, and it is set elsewhere in the form before the background work starts. If that producer still sets a value that isn't `UpdateRecord` or `ReadRecord`, the code still compiles. But neither branch matches, and focus silently stays wherever it was. In edit mode that means the `SaleSkipDocLevelControls` path that ends on `txtBarcode` never runs. In browse mode `cmdAdd` never gets focus. So I need to confirm that the producer writes the same members I'm testing for. The document type carries a similar risk. The batch dialog and the rate master lookups must see the same value the batch tables and rate master expect for sales. If any of this is persisted or compared by name rather than by number, `Sale` versus `SaleBill` could change which stored rows match. That needs a look before I call this a pure rename.

Beyond this form, I should search the rest of the project for the remaining old names. Other forms are being moved in the same pass, and anything left over will show up as a build error. I also want to check whether `MoveLast` keeps the meaning `Last` had in this form's `NavigateRecord`. In particular, it should still land on the latest bill and not trigger the initialise-new-record behaviour that a different navigation member selects.

A test should confirm that the form builds and opens on the last sale bill. It should also check two focus cases. With edit mode and the skip-document-level setting on, focus should reach the barcode field. In browse mode it should reach Add. It should also confirm that an exception during load writes a log entry with the error event type. Finally, it should check that the batch dialog and the rate lookups still return sale-specific batches and rates for an existing product, so any change in how the document type is keyed shows up.